The tiled image layer code is hard to read and easy to misuse because of misleading names. The field bound to the tile_height XML attribute is misspelled, and a comment explains the typo away instead of fixing it. In the tile-layout loop, the variable holding the visible fraction of a tile texture's height is called width, and the one holding the visible fraction of its width is called height2. Both names say the opposite of what the values mean. I want these names to match what they hold, with layout output, tile sizes and XML parsing left unchanged, so future edits to the remainder handling don't swap axes by mistake.

The definition class maps the tile_height XML attribute onto a field named tlle_height. Its comment justifies the spelling by pointing at the code that reads it. The only readers I know of are the two places that construct a SmartImageLayer from a definition, and both pass def.tile_width and def.tlle_height. Because the XmlAttribute name carries the serialized name, renaming the C# field to tile_height does not change how documents deserialize. The comment then becomes pointless, so it goes too. Other files might reference tlle_height, so I still need to search the project for that name before renaming.

The layout loop has the more confusing problem. For each row it computes height, the row's share of the content height, and a variable called width that starts at 1.0. For the last row, when there is more than one row, width becomes (contentHeight - (rows-1)*tileHeight - 1) / tileHeight. That value is the fraction of the tile texture's height that is actually shown, not a width. Inside the column loop, height2 is the mirror case: the visible fraction of the texture's width in a partial last column. Both are passed to SmartImageTile as (nextWidth, height, height2, width), so the constructor's third argument takes the width fraction and the fourth takes the height fraction. The values line up correctly, but only by accident of the names cancelling out.

I'll rename them uvHeight and uvWidth and rewrite their comments, keeping the argument order identical. I won't reorder the constructor parameters or restructure the remainder math. The job is naming only. The arithmetic, including the -1 in the UV fraction and the rows > 1 / cols > 1 guards, stays exactly as it is. Whether that -1 is correct is a separate question I'm not touching here. Keeping the call order intact means tile geometry is unchanged.

Edge cases are the ones the guards already cover. For a single row or column, the UV fraction stays 1.0. For a non-divisible last row or column, the fractions come from the leftover pixels. A test should pin behaviour across the rename. Deserializing XML with tile_height should populate the renamed field. A layer whose content isn't divisible by the tile size should produce last-row and last-column tiles with the same size and UV fractions as before, for example the 1000-pixel content with 256-pixel tiles case mentioned in the comments.